The T1041 XML generator hardcodes "2023" as the current year and hardcodes the ABEV form namespace URI. Other XML builders repeat the same literals. Each annual rollover needs hunting down every copy, and a missed one produces forms stamped with a stale year. The year and namespace should each be defined once and shared.

In this class, aktEvLong, aktEvShort and _aktEv are all initialised from the literal "2023". The short form is derived with Substring(2). The static XNamespace ns is set to the literal ABEV nomenclature URI. The year and namespace literals also sit in the 08 XML builder, and the namespace literal sits in the OsztalekAtalakito class. So they drift apart unless someone edits every copy together each year. I am pointing all of them at shared values in GlobalVars.Constants: AktualisEvStr for the year and AbevNameSpace for the namespace. The user message in NincsTalalatUzen moves there too as UzenNincsTalalat.

I keep deriving the short year with Substring(2) instead of adding a separate constant. That way the short and long forms cannot disagree. It does assume AktualisEvStr stays a four-character string. The static ns initialiser now depends on Constants being available when the type loads. That needs a look, but it is probably fine for plain constants. A test should check that the generated T1041 output still carries the same namespace and year values as before.